Tapping delete on a wishlist that was never saved fails, because there is no stored list to remove and none left to switch to. In that case it should offer to clear all articles instead, as it already does for the last remaining list.

Today DeleteWishlist sends only the exactly-one-list case to DeleteAll. With zero saved lists, it falls through to the normal removal path. The comment there relies on CurrentWishlists never being empty so that the later First() call has a key to select. An unsaved list leaves that collection empty, so the path probably throws or selects nothing. Widening the check to "at most one" reuses the existing delete-all flow. I prefer that to adding a separate empty-list branch or guarding First(), because from the user's side a list that was never saved should just be cleared. I will update the comment so it states the zero case. The related dialog change resets the shared view model on close, so an unsaved shared list does not linger.

While I am in this code, FetchMissingArticle builds its barcode SearchParameters by hand with SalesChannelId. I will route it through the wishlist helper's CreateRequest so request construction lives in one place. I still need to check that the helper sets the sales channel the same way. The UI test should open a list that was never saved, the one showing "Inköpslistan är tom". Tapping "[Radera]" must show the "Vill du ta bort alla artiklar från önskelistan?" confirmation, and OK must work before the normal create, switch and delete sequence runs.